Key rebinding doesn't work. The game option's key-setup, reset-to-default and release methods just throw, so a player can't override a built-in key binding, and the input layer never learns that overrides are in effect. Rebinding a key (for example, rotating a building with R) should take effect, and resetting should restore the built-in defaults.

Right now InitKeys, FreeKeys and SetDefaultKeys on GameOption all throw null. So overrideKeys and overrideKeysChanged are never allocated, and BuiltInKeys.overrided is never flipped. To initialise, I'll size both arrays to CombineKeyTable.Table.Length so every built-in entry has an override slot. Then I'll fill them through SetDefaultKeys rather than copying the table in a second place. After that I'll set BuiltInKeys.overrided to true so input lookups consult the overrides. SetDefaultKeys walks overrideKeys and copies each Table[i].key in, clearing the changed flag. It assumes InitKeys has already run, because it dereferences both arrays. FreeKeys nulls the arrays and clears overrided, so nothing reads a freed array.

The test should start the game and call InitKeys. It should check that pressing R doesn't trigger rawRotate under the defaults, then override the clockwise-rotate entry to R and mark it changed. After pressing R, rawRotate should be true. Then SetDefaultKeys should clear the changed flag, and FreeKeys should run cleanly. Whether the input code honours overrideKeysChanged still needs a look.